The SearchComboBox code is hard to read because several private names do not say what they hold. The field behind the ShowClearButton property is called isPackIconVisible, which suggests an icon rather than the clear button the property exposes. The field that remembers the last filtered text is just "last", and the saved caret position in the key-up filtering is "num". The names should describe their purpose so the filtering and selection logic can be followed without guesswork. Behaviour must stay exactly as it is, and the public ShowClearButton property and its change notification must not change.

Today the ShowClearButton property reads and writes a backing field named isPackIconVisible and raises OnPropertyChanged with "ShowClearButton" when the value changes. The key-up filtering path keeps a string field called last. It is reset to empty when the text is empty and compared against the untrimmed text in the filter trigger (txt != last). It is set to txt after the items source is replaced. The selection handler also sets it to the selected item's Merge so the next key-up does not refilter. Inside the filter branch, a local num holds textBox.CaretIndex so the caret can be put back when resetting the text leaves a selection. None of these names say what they mean, and isPackIconVisible is actively misleading next to a property about a clear button.

I am renaming only private state: isPackIconVisible becomes showClearButton to mirror the property, last becomes lastText, and num becomes caretIndex. I could instead turn ShowClearButton into a dependency property or an auto-property. That would change how binding and notification work, which is beyond a naming cleanup. So I keep the explicit field and the hand-written setter with its equality guard. The comment in the selection handler refers to the field by name, so it has to be updated to lastText or it will point at something that no longer exists. Since all three identifiers are private or local, no other file should be affected. I should still search the partial class's XAML and code-behind for any leftover use of the old field names before building.

There is no logic change, so existing behaviour is what a test should pin down. Typing text that matches an item opens the drop-down with the filtered list, and retyping the same text does not refilter. Clearing the text restores the full list and resets the selection to -1. Selecting an item sets ShowClearButton to true and raises PropertyChanged exactly once for "ShowClearButton". Setting the same value again raises nothing.